When a user cancels the progress dialog during a diagnosis data run and then starts a new run, the event log response from the cancelled run can still arrive later. Its callback then acts on the new run's document and can write or finalize the wrong file. A late callback from an abandoned run should be ignored once a newer run has started. It should still write the file if no new run has begun.

Today RequestData queues the event log request with a TransactionCB that points straight at OnEventLogTransactionCB. BtnCancel_Click only closes ProgressDlg. The queued requests keep going, and when the event log answer comes back the callback still writes the file. Its state comes from m_xDoc, which is probably reassigned when the next run starts. So a response that lands after a cancel and a restart mixes into the new run's document and writes it out early or with the wrong data. The callback has nothing to tell it which run it belongs to.

The code already treats m_xDoc as the per-run document, so I can use it as the run identity. I capture it in a local when the request is queued and wrap the callback so OnEventLogTransactionCB runs only while ReferenceEquals(runDoc, m_xDoc) still holds. Keeping the check here means I don't need to add a run counter or a cancel flag. A cancelled run with no restart still writes its file as before, and I update the cancel comment to say so. The sibling diagnosis form has the same last-request pattern and needs the same guard.

Tests should pin down three things. A stale callback after a new run starts must not touch the new document. A callback after a plain cancel must still write. A normal run must be unchanged.